The column metadata reader gives wrong results for some columns. Once one column in a reply is a party list, every later column in that reply is also treated as a party list. The allowed-values hint for status, state and picklist columns replaces any hint text the column already had, so earlier guidance is lost. For owner, lookup and customer columns, the "_LogicalName" hint lists option labels instead of the values that column actually accepts. Each column should be judged only on its own metadata. Hints should add to existing text, and each should list the right values, so users can rely on them when filling in data.

The reader walks the reply field by field and keeps some state between columns: hasStateOptions and isPartyList. The comment on them says both are set and never cleared. Case 21 is where a column's type lands in attribute.V, and it already decides hasStateOptions there. But nothing ever resets isPartyList, so one party-list column taints every column after it in the same reply. Clearing isPartyList at the point where the type is read is the natural fix. Case 21 marks the start of each column's type handling, so resetting there scopes the flag to one column without touching the later code that sets it. I leave hasStateOptions alone, because its sticky behaviour is a separate question, and I narrow the comment so it only describes that flag.

When the hint text is built, the status, state and picklist branches all assign attribute.Q as a leading space plus the "should have one of the following values" sentence. That throws away whatever Q held before. The leading space already hints that the sentence was meant to follow existing text, so I prefix the current attribute.Q instead of replacing it. If Q is probably empty or null at that point, the result is just the space plus the sentence, since C# treats null as empty when concatenating strings. That matches today's output for columns that have no prior text.

The owner, lookup and customer branch builds attribute.s from attribute.B. The comment above it calls B the comma list built from option labels. Lookups have no option labels, so the hint lists nothing useful, or the labels left over from some other step. The values that belong in the "_LogicalName" column should come from attribute.cim, which is probably the collected list of target names. I still need to check where cim is filled and that its ToString gives the comma form. While I am here I also correct the comment on case 53. It describes a field order that doesn't match the reply; the order is label, value, then state if kept, as in "\nActive\t1\t0".

Tests should feed a reply where a party-list column comes before an ordinary lookup or text column, and check that the later column is not treated as a party list. They should give a picklist column existing hint text and check that both that text and the values sentence appear in Q. They should also give a lookup column known targets and check that attribute.s lists those targets rather than the option labels.